Several scripts in the project carry casts that do nothing. Calls to Instantiate are followed by "as GameObject" or wrapped in "(GameObject)", even though the argument is already a GameObject and the result comes back typed. An int is cast to float just before being passed to WaitForSeconds. These leftovers clutter the code, trigger redundant-cast warnings in the IDE, and suggest that a cast is needed when it is not. The wanted outcome is a cleanup across the affected scripts that removes the casts while keeping spawning, parenting and timing behavior exactly as before.

In this class every clone is made the same way. The gold label effect in the dig and help coroutines, the generic copy in FxObjCopyShow, and the hero and monster prefabs in SetHero and the monster setup all go through Instantiate with "as GameObject" tacked on. Each source is already typed GameObject: _fxGoldLabel, the _obj parameter, and entries of _heroObjLink._object and _monsterObjLink._object. Because of that the generic Instantiate<T>(T) overload is the one being picked, it returns GameObject, and the "as" can never change the result or produce null. The help-call coroutine also builds WaitForSeconds from "(float) _randomTime", while an earlier coroutine in this same file already passes the int _randomTime straight through.

These casts are probably left over from the time when only the Object-returning overload of Instantiate existed. They have no effect, but warnings pile up, and a reader might think an "as" cast means a null check is needed. I'm removing the casts and not rewriting the calls, for example to Instantiate(obj, parent). Changing the call signature would change how the transform is handled at parenting, and scale and position are set by hand straight afterwards. I want this to stay a purely textual cleanup with identical behavior, so the transform.parent assignments are left alone.

One edge case needs checking. If any of these fields were typed as Object or Component, dropping the cast would break compilation or change what type gets inferred. The fields in this file read as GameObject, but I still need to confirm the ObjectLink._object element type. The int-to-float change is safe because C# converts int to float implicitly. Random.Range(4,7) gives only small integers, so no precision is lost.

The same pattern appears in the other managers: BuildingMgr, ConquestMgr, ConquestState, BuildingState, LoginMgr, MapState, RandomItemCall, ItemMgr, AchieveMgr, MiniGame and GameMgr. They should all be cleaned up together so the codebase stays consistent. GameMgr has two more of the same kind. One is a float cast on Random.Range(1,10). The other is an int cast inside Mathf.Pow. For the Pow case I need to confirm that _lvLong minus 2 still converts to float implicitly, and that the (long) cast on the result is still there.

No new logic comes in, so there is nothing new to test. What matters is that the project compiles without warnings and that behavior stays exactly the same. A play-mode check should show that the gold labels and the hero and monster clones still appear under the right parents, with the scales and local positions set in code. The help call should still wait a whole number of seconds before it rolls against _helpCallRate.